The static field holding the last page id tick count in SolnoLor.Common is named `lastPageIdTicks`, without the underscore prefix used for private fields elsewhere. Rename it to follow that convention so the code reads consistently and style checks stop flagging it.

The page id generator keeps a private static long, lastPageIdTicks, and updates it lock-free. It reads the last value with Interlocked.Read, picks the current ticks, or last + 1 if the ticks have not moved past it, and retries with Interlocked.CompareExchange until its swap wins. The logic is fine. Only the field name breaks the underscore-prefixed private-field convention, which I believe the rest of the project follows; that should still get a quick check.

I will rename the field to _lastPageIdTicks in its declaration and in both ref uses inside the loop. Because the field is private, nothing outside this class can refer to it, so no other file has to change. The uniqueness guarantee and the hex formatting with the invariant culture stay exactly as they are. The existing tests for distinct, increasing ids should pass unchanged, and no new test is needed for a pure rename.